The floor-alignment helpers in PropiedadesIniciales and RestarSumarPuntos build their raycast layer masks in local variables with numbered names like layer1, layerMask1, layer2 and finalMask. These names say nothing about which layer they hold, so anyone reading or editing the raycasts has to trace back to the NameToLayer strings. The variables should be renamed after the layers they represent, with placement behaviour unchanged.

Each alignment method looks up a layer index with LayerMask.NameToLayer, shifts 1 by it to get a bitmask, and passes that mask to Physics.Raycast. AlignToFloorOnly and the coin methods in RestarSumarPuntos use only "Terrain". The second method in PropiedadesIniciales combines "Terrain" and "Obstacles" with a bitwise OR. The problem is only readability. layerMask1 doesn't tell you it is the terrain mask, and finalMask hides that it is terrain plus obstacles. I'll name the indices terrainLayer and obstaclesLayer, the single-layer masks terrainMask and obstaclesMask, and the combined one layerMask.

I'm renaming locals in place rather than moving the masks into shared fields or a helper. Nothing outside the methods should shift, and each method keeps computing its masks when called, as it does now. The risk is a missed reference to an old name, which the compiler would catch. So I'll update every Raycast call that uses the masks, including both branches of AlignCoinToFloor. Because these are only local renames, distances, offsets, the DestroyImmediate fallback and the escalaTunel logic all stay as they are. No new test is needed. A regression check would confirm that objects and coins still land on terrain, or on terrain or obstacles where both layers are used, at the same offsets as before.